The test helper that drives the GUI can only run the start window (frm_Main) as a dialog on its own STA thread while it answers the dialogs that pop up. That is not enough to test the self-update and the uninstall of the previous version. Those happen in ModuleMain, before or after the start window, and they raise their own message windows that nobody answers. The helper should be able to run any startup code the same way. It should answer the update-message and uninstall dialogs, record their texts, and still give the caller the start window whenever one is open.

Right now MainFormRun.Run builds a frm_Main itself on a new thread and starts a 150 ms timer whose Tick gets that form passed in. It then calls ShowDialog and stops the timer once the dialog returns, and any exception is carried back to the caller. Tick goes through Application.OpenForms and answers the known dialogs by type name, such as the folder browser. At the end it calls OnTick with the frm_Main it was handed, but only if that form is not disposed. Because the form is created inside Run, a test cannot run GetOnlineversionInfos, CheckMyUpdate or Main under the same watcher. The message windows those paths open, frm_UpdateMessage and FormDeinstall, are not matched by any case, so they would hang the run.

My plan is to let Run take an optional Action, TheStart. When it is Nothing, the action is the old behaviour: a new frm_Main for the base directory, shown with ShowDialog. Existing callers keep working, except that TheStart now comes first among the optional parameters. Any caller that passes the seconds by position needs a look and probably should name the argument. I choose an action over a factory that returns a form because Main and CheckMyUpdate are plain code that may or may not show a form. The timer is created before the action runs, so dialogs raised by that code are still answered.

Tick then can no longer receive the main form. Instead it looks one up in Application.OpenForms: the first frm_Main whose InvokeRequired is false, meaning it belongs to this thread. If none is open, OnTick is simply skipped. That matters when the update path ends the process before any start window appears. Looking the form up from OpenForms also replaces the IsDisposed check, since a closed form should drop out of that list.

For the two new dialogs I mark the form as answered and add its Text to Messages. Then I click its AcceptButton, or the control named "Button1" if no AcceptButton is set. I do the click through BeginInvoke so that a modal loop started by the click does not run inside the timer tick. The tests should pin down a few things. A newer version should report exactly one message, the update announcement. The same version should report no messages and return False. Main should answer the uninstall dialog and go on without blocking.